On Mono, switching between the media, session and device views of the main window leaves the chosen view's toolbar out of sight. It counts as visible but sits below the one-row top panel, so it is never drawn. The buttons for the current view should always appear.

The view switching in FrmMain, inside a MaintoolStrip.SuspendLayout block, sets the chosen toolbar (toolStripBrdCtrl, toolStripMediaCtrl or ToolStripDevCtrl) to Visible and hides the others. Under Mono each toolbar keeps a row of its own, hidden ones too, yet the panel is only one row high. A toolbar whose row is not the first lands outside the panel's client area. My fix is to set Top to 0 on the toolbar being shown, right after making it visible, in the session, schedule and media branches. The device branch still needs a look to confirm that its toolbar already sits in the first row.

The existing test only checks strip.Visible, and that is true even when nothing is drawn. So I will write a helper that checks visibility and also that strip.Bounds lies inside strip.Parent.ClientRectangle, with both rectangles in the failure message. Mono sizes the panel only when it handles its messages, so the helper calls Application.DoEvents first. The test should click through media, session and then device, so that each toolbar gets checked after a different one was shown before it.